The elapsed-time ticker thread keeps the application process alive after the main window closes, so the app never exits cleanly. Also, if a subscriber detaches between the null check and the call, the tick can throw. Shutdown should not hang, and ticks should not crash on unsubscribe.

The start method creates a Thread over ElapsedTimeEvent and starts it, and that method loops forever. Threads created this way are foreground by default, so an endless loop like this one holds the process open even after everything else has finished. Rather than adding a stop signal and making every caller remember to use it, I mark the thread as a background thread before it starts. Then the runtime tears it down at process exit. That is acceptable here because the thread only raises a display event and holds no state that needs flushing.

Inside the loop, elapsedTimeHandler is read once for the null check and again for the call. Another thread that removes the last subscriber in between leaves the call pointing at null. Copying the delegate into a local first means the check and the call use the same reference. A test should confirm that the process exits without an explicit stop, and that unsubscribing while ticks are running raises no NullReferenceException.